When a product is added to the bill, the sold quantity counted against its stock warning entry (the "估清" sold-out limit) is not updated reliably. Today the entry is found by comparing the scanned code or the product code with the entry's code, and only entries of certain types count. A product scanned by a barcode that differs from its product code, or whose warning entry has another type, never has its sold count increased. The sold-out limit must track every product's sales, whatever code it was entered by.

In the branch that adds an item, the code checks whether GetProductWarnData has an entry with procode equal to BarCode and type 1 or 2. It then adds to the saleqty of the first entry whose procode equals product.Code, again with type 1 or 2. This happens in both branches of the MoreSpecRateGuQing setting. There are two faults. The existence check and the update use different keys, so a match on BarCode can be followed by a First() on product.Code that finds nothing and throws. And an entry is missed whenever the entered barcode is not the stored procode, or its type is outside 1 and 2.

The warning entries carry a productid, and product.ID is the unambiguous identity of the resolved product. So I plan to use x.productid == product.ID both to test whether an entry exists and to choose the one to increment. Matching by ID puts the existence check and the update on the same key, and it stops depending on which code the cashier scanned. I am dropping the type filter on purpose. Any warning row for the product should count. I should probably confirm that each product has only one row, because First() would otherwise update whichever row comes first. The spec-based increment, Math.Abs(GoodsNum * spe.StockQty), stays the same, as does the UpdateGQ call that follows.

A test should add a product through a barcode that differs from its Code and check that saleqty increases. It should do this with MoreSpecRateGuQing set to "1", both with and without a prodSpecList, and with the setting off. A product with no warning entry should leave the data unchanged and should not throw.